The starter inventory setup has two loose ends. The player's healing potion is fetched again by name rather than being the potion that was just created and typed as Healing, unlike the sword, crossbow and mana potion, which are used directly. That lookup may not return the same configured object. Also, the monster builder asks for an events object it does not appear to need, so prefab registration has to pass null. Please make the starting inventory use the configured healing potion, and drop the unneeded argument.

Right now the item setup creates the healing potion with NewItem, casts it to Potion and sets its type to PotionType.Healing, then throws the reference away. When the player's inventory is built, that slot is filled with Item.LoadItem(ItemSlot.Potion, "Healing Potion"). Every other starting item (sword, crossbow, mana) is the local instance. I haven't checked whether LoadItem returns the same object NewItem produced or a fresh copy. If it is a copy, it probably lacks the Healing type, and then the player starts with an unconfigured potion. Keeping the instance in a local, healing, and putting it straight into the inventory removes that dependence on the lookup, and it matches how mana is handled.

The Monster method takes a GameObject events parameter. The prefab registration loop already passes null for it. That means the builder has to work without it, and the field-placement caller passing its events object probably gains nothing. I'll take the parameter out of the signature and update both call sites: the 'm'/'r' placement branch and the foreach over "Ghoul" and "Archer". Before removing it, I still need to confirm that nothing in the Monster body reads events, since part of the body is long. If it compiles after removal, that settles it. No other file calls this static method according to the change scope, though I'd still search the project to be sure.

A test should check that the player's inventory holds a Potion whose type is Healing in the third slot. It should also check that the slot is the same object created during setup. Spawning a ghoul and an archer should still behave as before.